The background capture code has misspelled names: the private methods that open the device and run the save loop, and the public static time-limit flag in the capture config, which is spelled inconsistently with its sibling flags. There is also a stray double semicolon. These make the code harder to read and search. Please fix the spelling without changing behaviour.

The capture class has a private method that attaches Device_OnPacketArrival and opens the device, spelled OpenDevie. Its save-loop thread method is spelled SaveTread and is passed to the ThreadStart in StartSave. A comment in the start path refers to OpenDevie too, so it has to follow the rename. Inside the save loop, the isEmpty declaration ends in a doubled semicolon, which is harmless but sloppy. Both methods are private, so renaming them touches only this class: the ThreadStart in StartSave, the call after StartSave in the start path, and the comment. The ordering stays exactly as it is. The lock and queue are created first, then StartSave, then OpenDevice.

The config flag TimeEnable sits next to Enabled, CountEnabled and SizeEnabled, so TimeEnabled is the consistent name. Adding an alias would keep both spellings alive, so a plain rename is better. Because it is a public static field, every reader and writer of it elsewhere, probably the settings UI and the stop-by-time check, still needs a look and must be updated, or the build breaks. No test should need new assertions. A successful build plus an unchanged start, save and stop cycle, including the time limit, is what matters.